The hand-written render-tree builders in the client pages and components contain casts that do nothing. Attribute values are cast to object, or to object? or IDictionary<string, object>, before being passed to AddAttribute. Some parameter defaults also carry a pointless null-forgiving operator, as in `false!`. This clutter makes the builder code harder to read and review. It also suggests the casts matter when they do not. I want the noise removed with no change to what is rendered or to component behaviour.

In the Add Printer page, the attributes passed to PSForm, MudText and DynamicComponent are each wrapped in an explicit (object) cast. These are the form model, Typo.h5, printerSettingsType and the Parameters dictionary. The dictionary goes through two casts, first to IDictionary<string, object> and then to object. RenderTreeBuilder.AddAttribute already takes object for the value, and C# probably picks the overloads it needs on its own. So the casts do nothing but look like they matter.

I'm dropping them and passing the values directly. For the dictionary I'm passing a plain new Dictionary<string, object>. It still goes into the attribute unchanged, so DynamicComponent still receives an IDictionary with the "PrinterSettings" entry. That entry is rebuilt on every render from model.Settings, exactly as before.

The same cleanup applies in a few other places. EditPrinter has the IDictionary cast on its Parameters. SettingsView casts a possibly-null model to object?. Passing null there still lets PSForm show its spinner. PSInputCheckbox and PSInputNullableCheckbox use `false!` as a default, and a non-null literal never needs `!`. Removing the casts keeps every sequence number unchanged, and I'm not changing frame order or delegates like the OnValidSubmit Action.

A test should pin down the output rather than the syntax. It should check that the Add Printer and Settings forms still render. It should also check that the settings editor still gets its PrinterSettings parameter, and that the checkboxes still default to false.